The tax calculation window reads the return's form values in several places with `GetValuesFromForms`, and the code that chooses which kind and year to read does not do it one way. This file passes `Berakningar` constants such as `PRELIMINÄR` and `STIFTELSENY`. Other call sites pass different identifiers, even though they answer the same question. Every auto-sum path for Fysiker, FysikerNY, Stiftelse and StiftelseNY should identify the calculation the same way the rest of the dialog does. Then the values read always match the sum that is computed next.

In this file, when the selected form changes and the matching Auto checkbox is checked, the code calls `GetValuesFromForms` with a `Berakningar` constant. Fysiker uses `PRELIMINÄR`, FysikerNY uses `PRELIMINÄRNY`, Stiftelse uses `STIFTELSE` and StiftelseNY uses `STIFTELSENY`. After that it calls `Sum` with the key for the matching kind and year. The main switch in the sum logic is different: it already branches on `TypeOfBerakning` and is being moved to pass `(long)TypeOfBerakning.X` instead of `LegalPerson.X`. That leaves this file as a second vocabulary for the same choice. If the numeric value of a `Berakningar` constant does not match what `GetValuesFromForms` now expects, the form values loaded here could belong to a different kind or year than the sum that follows. That mismatch needs a look.

I am going to pass `(long)TypeOfBerakning.Fysiker`, `FysikerNY`, `Stiftelse` and `StiftelseNY` here, matching the other call sites. The alternative is to keep a mapping table from `Berakningar` to the new values. I am not doing that, because it would keep two sources of truth. The `TypeOfBerakning` enum is being moved out of the `Skatteberakning` partial classes, so I need to check that this file resolves the name without a qualifier.

Because the enum ordinals are now what gets passed, reordering `TypeOfBerakning` changes what `GetValuesFromForms` receives, so the declared order matters. The `Sum` keys ("SB", "SBNY", "SS", "SSNY") and the second argument of 2 stay as they are. A test should check, for each of the four branches with Auto checked, that `GetValuesFromForms` gets the same value as the main sum path does for that type. It should also check that nothing is read when Auto is unchecked.